Updating a source file record (Fuente) cannot rename it. The update never identifies the row by its code, so the stored procedure can only find it by name. A new name points at the wrong row or at none. Updates should target the record by its code, so every other field, the name included, can change.

Right now `Update` in the Fuente data access passes `@Nom_Fue`, `@Tipo_Fue`, `@Ext_Fue` and the other fields to `sp_updateFuente`, but never `@Cod_Fue`. The procedure therefore has nothing to match on except the values it receives. In practice that is the name, and the doc comment even says so. Renaming is impossible, and two sources could collide on name. The fix is to send `oBE.Cod_Fue` as an Int32 `@Cod_Fue` parameter, the same way `Delete` already identifies the row. The procedure's signature and WHERE clause probably need to match on the code, and I still need to check that. Callers must now fill `Cod_Fue` before calling `Update`.

The existing test, `Fuente_UpdatePorNombre`, depends on the old name-matching behaviour, so it gets replaced. The new test creates two sources, renames the first by its code to a unique new name, and asserts that the row has the new `Nom_Fue` and `Nro_Version` 2 after `ActualizarEstadoFuente` sets state 3. It also asserts that the second source still has version 1.